Two tests for the player certificate request questionnaire each begin with the same long block of canned backend answers. That block covers the passport's empty lists, the image-acceptance routes, the passport for Anna Holm, a single pending certificate request (id 71, Valby BK) that has questionnaire 3, and the questionnaire itself. When one copy is edited and the other is not, the tests drift apart, and the copying hides what each test actually varies, which is the next question. The setup should be written once and shared, while each test keeps only its own question and assertions.

Both certificate-request questionnaire tests log in and then, inside the try block, register the same set of answers on the host. First they loop over six player and person routes under "PersonID=9001&DeviceID=7" and answer each with an empty array. Then come the two ImageAccept routes, returning an empty list and false, the GetPassport answer for user 501, the GetPlayerCertificateRequestList answer with the single request whose QuestionnaireId is 3, and GetQuestionnaire for id 3. Only the GetNextQuestion answer after that differs. One test uses a choice question (AnswerTypeId 1, options Ja/Nej) and the other a free-text question (AnswerTypeId 4).

The problem is maintenance, not behaviour. The duplicated block is about ten lines of fixture strings with hand-escaped JSON. If the passport shape or the request list ever needs to change, both copies have to change the same way. Sibling test classes in the suite are getting the same treatment: shared booking-match setup and shared message-type-setting setup are each being pulled into one helper.

I'll add a static method that takes the AppOnHost and registers exactly these answers. It gets a short doc comment saying what it sets up, and both tests call it in place of the copied block. It needs no parameters. The person, device, user and questionnaire ids are identical in both tests. The message-settings helper does take parameters, because there the communication type and device acceptance really vary. Here they don't, so adding arguments would be speculative. I'm also not moving GetNextQuestion into the helper, because that answer is the point of difference between the tests and should stay visible in each one.

The helper stays static and takes the host explicitly, because the tests create their own host and call LogIn(host), then LogOut(host) in finally. It should run after LogIn and inside the try, where the block is now, so the order of registration relative to login doesn't change. I'll keep the `person` constant as a local inside the helper. The ImageAccept routes put DeviceID first, while the six looped routes put PersonID first, so those two routes can't go through the same loop. I'll keep them as separate literal answers and not try to unify the query strings, because the backend matches on exact paths and reordering could make the answers stop matching.

Nothing outside this file needs to change for the helper. The other files are separate classes with their own helpers, and I'm not sharing setup across classes. Their fixtures differ, and cross-class helpers would couple unrelated tests.

The tests themselves stay as the specification. The first still checks that opening the request shows the questionnaire with its first question. The second still checks that a text question with no answer options offers a written answer. After the refactor both tests must pass unchanged, since every answer registered before is still registered, with identical keys and bodies. The main thing to check is that the JSON and route strings move over character for character, including the escaped quotes and the Danish text.